When a wave is meant to plant two bricks, both picks sometimes land on the same cell. The second pick then overwrites the first, so the wave gets fewer bricks than intended while the count still goes up. Each planted brick should go on a distinct candidate cell.

In Flow, both planting loops run up to Mathf.Min(numToPlant, candidates.Count) times, and numToPlant is 1 or 2. Each pass picks candidates[Random.Range(0, candidates.Count)] independently. With two passes the same index can come up twice. When that happens, _wave[num] and heat[num] are written again for that cell, so only one brick exists, but toAdd has still gone up twice. At harder difficulties the first branch can also replace a "megabrick" with a plain "brick", or the reverse.

I'll use a partial Fisher–Yates shuffle. On pass i, I pick from the range i up to candidates.Count and move candidates[i] into the slot I picked from, so earlier picks never come up again. This avoids removing items from the list, and the Min cap already keeps i in range. The shuffle overwrites candidates[pick] with candidates[i] rather than swapping them, which is probably fine if the list isn't used after these loops, but that needs checking.

A test should seed Random, force numToPlant to 2, and assert that the two planted indices differ. It should also check that a single candidate still yields exactly one plant.